Float parsing is scattered with explicit invariant-culture arguments at every call, including where the blink event's "to" position string is split and read. Since the game pins its culture to invariant at startup, these per-call arguments are redundant clutter. Decimal parsing should rely on that single startup setting, with behaviour unchanged.

The blink handler splits the "to" parameter on ',' and passes each part to System.Convert.ToSingle with CultureInfo.InvariantCulture. The same pattern appears in config loaders, skill parameters and the light-angle setup. I want one place to own the culture decision, so I am relying on GameManager setting the current culture to invariant at start and dropping the argument everywhere. That is better than keeping the argument on some calls and not others, because mixed styles hide which calls really depend on the global setting. Files that no longer use System.Globalization also drop the using.

This only holds if the culture is already set when parsing runs. I need to check that nothing parses floats before GameManager starts, such as static initialisers, editor tools or early config loads. I also need to check that no parsing runs on worker threads, since setting the current culture on one thread probably does not carry over to others unless the default thread culture is also set. A test should run under a comma-decimal culture such as de-DE and confirm that "1.5,2,3" becomes (1.5, 2, 3) and not 15 or a format error.